The prison cells level has two mini-puzzles, the word hack (FindWord) and the Sudoku, and nothing in the test suite plays them. A regression in how letters move on a right click, in the timer, in the exit path or in the Sudoku solver would go unnoticed until someone plays the level by hand. I want the suite to open each puzzle from its terminal the way a player does. It should show that the word hack can be won, can fail on its timer and can be cancelled, and that the Sudoku solves a grid around the typed digits and clears it.

The existing tests in this file drive the level through helpers such as ClickObject, Find and IsOpen, and they end by asserting that PlayerLoop.Exceptions is empty. The host builds the PrisonCells level, and its puzzles now include panels for FindWord and Sudoku behind the terminals "FindWordTerminal" and "SudokuTerminal". Each panel starts inactive and is shown when its terminal is clicked. So the tests can follow a real player path: click the terminal, find the component, interact with it.

FindWord needs the most care. Its letters move on a right click, and QuickSetLetterPosition.OnPointerDown probably checks the mouse button through input state, not through the event data. I will write a RightClick helper that holds Mouse1 down for one frame, calls OnPointerDown with a PointerEventData built on EventSystem.current, then releases the button and runs another frame. That is roughly what the event system delivers in the frame the button goes down. A synthetic click with button data is the other option, but it risks disagreeing with how the component really reads the button, so I will match the input path instead.

To win the puzzle, the test has to know the word. I will read the private selectedWord through GameHost.Get. WordToComplete maps slot objects to a value, and 0 probably means an empty slot. Each slot's index can be taken from its name after the "WordSlot(Clone)" prefix. This relies on FindWord.OnEnable appending the index to the cloned name, which I should confirm there. For each empty slot the test right-clicks a pool letter whose text matches the needed character. The pool is the set of QuickSetLetterPosition children under parentLetter. The test subscribes to Puzzles.PuzzleCompleted and removes the handler in a finally block, so a failure cannot leak a handler into later tests. It then expects exactly one Completed state and the access label reading "Access Granted!".

The failure test covers the edge cases together. A wrong letter placed into the first empty slot should become a child of that slot. It should not complete anything, and a second right click should send it back to the pool. With no state raised yet, GameHost.RunUntil waits up to 5000 for the timer to fail the puzzle. The label should then read "Access Refused!". Clicking exitButton should then report Cancelled, so the states are exactly Failed then Cancelled. If the fixture's timer is longer than that bound, the wait needs revisiting.

For Sudoku, Sudoku.Start clones the first cell into a grid of the constraint count, which is 4, so there should be 16 input fields. The test types 4 into cell 0 and 1 into cell 6, presses Solve, and waits 600 so the solver can run, since it animates with lerpTime. Each row and column must then hold the four distinct values 1 to 4. Each 2x2 box must hold four distinct values. The typed cells must keep their digits at grid positions (0,0) and (1,2). After that, Clear must leave every cell empty.

Beyond this file, the host has to build these panels. Its BuildMiniPuzzles step adds the canvas, the prefabs, the buttons and the terminals with its Terminal helper. The tests need the System.Collections.Generic and UnityEngine.EventSystems imports. They pin down how right clicks move letters, the three outcome states and labels, the solver's constraints, and no stray exceptions.